When removing all signal data fails, the window still behaves as though deletion succeeded. The error dialog appears, but the normal "done deleting" handling runs anyway, and the deleting state is never properly cleared. After a failure, the user should see only the error. The window should then return to its idle state, with the start and close commands available again, so the user can retry or close it.

The worker lambda wraps SignalStorageManager.RemoveAllSignalData in a try/catch. The catch logs, posts ErrorDialog.ShowErrorMessage through dispatcher.BeginInvoke and swallows the exception. The task therefore always ends in the RanToCompletion state, so the continuation filtered with TaskContinuationOptions.OnlyOnRanToCompletion calls OnDoneDeleting even after a failure. Letting the exception propagate and switching to an OnlyOnFaulted continuation would also work. I would rather keep the catch, because it already handles logging and the non-blocking error dialog. Instead the lambda returns a bool: true after the completion log, false from the catch. The continuation treats the task as Task<bool>. deleterTask is probably still declared as Task, which is why the cast is needed.

On true it calls OnDoneDeleting as before, and that method already marshals its own UI work. On false it must not touch UI state from the pool thread. It dispatches a reset that sets deleterTask to null, raises OnPropertyChanged("IsDeleting") and calls InvalidateCanExecute on StartDeletingCommand and CloseCommand. IsDeleting has no setter and probably derives from deleterTask, so these refreshes have to be done by hand. Both the error dialog and the reset go through BeginInvoke, so neither blocks the worker. A test should make RemoveAllSignalData throw and then check three things: OnDoneDeleting is not invoked, IsDeleting becomes false, and both commands can execute again. The success path should still reach OnDoneDeleting.